The text-note service in the Revit adapter still calls its width clamp through an older-named static helper class, and one name it uses, `ApplicationException`, can be read two ways. It should build against the project's current helper naming and mean Revit's exception type without doubt.

Right now the note width is set by passing the requested value, the text type's minimum and `TextElement.GetMaximumAllowedWidth` through `System.WafaExtNet48StaticExtensions.Clamp`, because Revit rejects widths outside those limits. The prefix on that class is unclear and doesn't match the GalveTec naming used everywhere else. The helper now exists under a GalveTec name, so this call has to follow it. I'm keeping a static clamp helper instead of `Math.Clamp`, probably because the .NET Framework 4.8 target lacks it. Other callers of the old class name still need a look.

The file imports `Autodesk.Revit.Exceptions`. If `System` is also in scope, which is likely, a bare `ApplicationException` is ambiguous and will not compile. A single alias pointing at the Revit type settles this for the whole file and avoids qualifying every catch. A test should check that widths below the minimum or above the maximum land on the limit, that an in-range width passes unchanged, and that the exception handlers still catch Revit's `ApplicationException`.